The chart view models and chart controls look up the display unit for their axis labels and titles through several different unit-key types. Some use UnitType_Group, some UnitOrg, and some MeasurementUnit. Every chart should resolve units the same way, so that labels reliably match the user's current unit selection.

This chart view model sets its X axis, "Radial Distance", by calling UnitTool.GetCurrentUnitDisplay(UnitType_Group.Length) for the unit text. Values are converted separately with UnitTool.ToLen. The sibling charts do the same job with UnitType_Group, UnitOrg or MeasurementUnit keys. Because the lookup key is inconsistent across charts, they can drift from the units the rest of the application uses. I'm moving all of them onto the UnitConverter constants from calnoVio.ioUnit, so this file needs that using directive and UnitConverter.LENGTH in place of UnitType_Group.Length.

The value conversion stays on ToLen, and the Y axis keeps the literal "dBA", which has no unit lookup to change. I probably still need to check that every remaining caller of the old enum keys, in files I'm not editing here, is converted the same way. A test should confirm the radial-distance label shows the current length unit after the user switches between metric and imperial.